The medal totals on the player's profile are wrong. Only the first three levels of each world are counted, and the gold figure is really "levels completed minus bronze minus silver", so a level finished without any medal shows up as gold. The totals should show how many bronze, silver and gold trophies the player actually earned across every level of every world.

GetMedals gets a three-slot array from getMedalsScene for each world. Then it overwrites medals[2] with getTotalLevelsComplete() minus bronze and silver. There are two causes. First, getMedalsScene loops i < medals.Length, which runs over the three medal kinds and not over the world's trophy array, so it only looks at trophies[0..2]. That stays in bounds only because every array has at least three entries; the final world has exactly three. Second, the overwrite throws away the gold count that the loop just tallied and replaces it with a subtraction. That subtraction treats every completed level without bronze or silver as gold. I can't patch this by fixing the subtraction. The completed total and the trophy arrays measure different things, so the honest count is the tally itself.

I will bound the loop by trophies.Length and drop the overwrite. totalMedals is still computed but no longer feeds the result. A null world array must still end its loop cleanly. I need to confirm the rest of the body breaks or returns for null, because trophies == null stays in the loop condition. Tests should cover trophies past index 2 being counted, a completed level with no trophy not adding to gold, the three-entry final world, and a null world.